Two items in Form2's menu, ButtonItem9 and ButtonItem10, do nothing when clicked. Their matching picture boxes already open the Tax and Charges window and the frmGYSLX dialog. The menu items should open the same windows, so users get the same result whichever control they use.

PictureBox82_Click_1 sets frmTaxandCharges.MdiParent to frmMain and calls Show, so the window opens as an MDI child. PictureBox96_Click_1 opens frmGYSLX with ShowDialog. Neither handler reads sender. I can therefore add ButtonItem9.Click and ButtonItem10.Click to their Handles clauses instead of writing separate handlers. That keeps one code path per window, so the picture box and the menu item cannot drift apart. Before doing this, I still need to check whether ButtonItem9 or ButtonItem10 already has another Click handler somewhere. If one does, a click would open the window twice.

Edge cases stay as they are today. ShowDialog on frmGYSLX has no Try, so an exception such as the form already being visible still reaches the caller. Calling Show again on the default frmTaxandCharges instance should probably just bring it forward. A test should click each menu item and check two things: frmTaxandCharges opens with frmMain as its MDI parent, and frmGYSLX opens modally.